The nearby and favorites views choose which info-message panel to show in code-behind. Each view listens to HomeViewModel's PropertyChanged event and toggles panel visibility by hand. This duplicates logic across views, hides the behaviour from the XAML, and ties the views to wiring that is easy to break. The wanted outcome is that each panel's visibility follows the view model's current message declaratively, with no code-behind event plumbing.

Right now NearbyView has an OnDataContextChanged handler. It unsubscribes from the old HomeViewModel's PropertyChanged, subscribes to the new one, and calls ShowInfoMsg. ShowInfoMsg walks every InfoMsgEnum value, looks up a Grid by that name with FindName, and sets it Visible if it matches NearbyInfoMsg and Collapsed otherwise. The favorites view has the same code keyed on FavoritesInfoMsg. It works, but the mapping from a message to its panel is buried in code-behind and repeated in both views. A binding can express the same thing. I'm adding an IValueConverter, InfoMsgToVisibilityConverter, that returns Visible when the bound value's ToString equals the string parameter. Each grid then binds Visibility to NearbyInfoMsg or FavoritesInfoMsg with its own name as the parameter. Bindings follow DataContext changes and PropertyChanged on their own, so the handler and the subscription bookkeeping can go, along with the System and System.ComponentModel usings.

The XAML still needs a look. The DataContextChanged hookup has to be removed, and each message grid needs the binding and a converter resource, or it will never become visible. A null value gives Collapsed. ConvertBack returns null because these bindings are one-way. A test should cover matching, non-matching and null values.